When a capture run saves its motion capture files, the saved take can also pick up capture records from earlier runs that were never stored, so stale or duplicate entries get written. Each run should persist only the captures it produced itself, so the stored take matches what was just recorded.

Right now, after the cancellation check, each non-null path in `resultsArr` becomes a `MotionCaptureViz` and is appended to `takeToProcess.Entity.Data.MotionCaptures`. Inside the `_unitOfWork.DoAsync` callback, the tracked `hw.MotionCaptures` is cleared. Then the code walks the whole in-memory `takeToProcess.Entity.Data.MotionCaptures` collection and copies every entry whose `Id` is 0 onto `hw`. The code treats `Id == 0` as meaning "added in this run", but that does not hold. If an earlier run appended to the same in-memory collection and its save never completed, for example because the unit of work threw, those entries probably still have `Id == 0`. A later run then copies them onto the tracked take along with its own records.

I'll keep a local list of the captures created in this run, still add each one to the detached collection as before, and loop over that list inside the callback. I'm keeping the `Id == 0` check as a cheap guard. The removal of existing records on `hw` is outside this task and stays as it is. A test should run a capture whose save fails after the in-memory add, then run a second capture. It should check that only the second run's file paths end up on the tracked take.